In the Electric command, several local variables have meaningless names. The backward loop that filters the selection uses `num`. The circuit-matching block holds the circuit number name and its three subscripts in `text2` through `text5`. Anyone reading the six-way comparison has to trace each name back to its `GetParameter` call to see which field is compared with which parameter. Please give these locals names that say what they hold, so the matching logic reads clearly. Behaviour must stay exactly the same.

Two spots in this command are hard to read. The first walks `selectEntity` from `Count - 1` down to zero and removes any entity that `IsSelectableEntity` rejects. The comment already explains why it counts down, but the index is called `num`. The second reads BoardName, CircuitType, CircuitNumberName and the three CircuitNumberSubScript parameters from `current3`. It replaces each null with an empty string, then adds `current3` to `dbEntities` only if all six equal `parameter` through `parameter6`. Four of those values live in `text2`–`text5`, so the long condition gives no hint of which field is being compared.

I plan to rename only. `num` becomes `entityIndex`. `text2`–`text5` become `circuitNumberName`, `subScript`, `subScript2` and `subScript3`, following the parameter names they are read from. I'm leaving `text`, `another2` and `parameter`–`parameter6` alone for now. Renaming those reaches further into the method and probably touches the code that fills the parameters. That is a larger edit I'd rather review separately, and keeping this one small makes it easy to check by eye. Simplifying the null checks with `??` is tempting, but it changes the code's shape. That doesn't belong in a rename-only cleanup.

The risk here is small but real. Every use has to be updated consistently: each declaration, each null check with its assignment, and each term in the comparison. In the loop, both the header and the `selectEntity[...]` indexer need the new name. The new names must not clash with other locals in the enclosing scope, which I still need to check. No other files change. A test should confirm the same filtering outcome. Unselectable entities are still dropped from the selection, and an entity is matched only when all six fields equal their parameters, with a missing field treated as an empty string.